When the same ModDownloadService object runs RunAsync a second time, its report still lists the values merged during the earlier run. Each run's report should hold only what that run merged. Otherwise users see config values that the current install never touched.

ModDownloadService keeps _valueMerges as instance state, and nothing clears it. The class summary even says so. Every RunAsync appends to the same collection, and the report built from it therefore mixes results from all earlier runs on that instance. The fix is to reset the collection at the start of each run. The natural point is in RunAsync right after paths.EnsureCreated(), before the ConfigValueKeeper is created and values are captured. That way nothing from the new run has been recorded yet when it is emptied.

I could create a fresh service per run instead. But callers probably reuse the instance, and clearing is the smaller, local fix. The class summary must be rewritten to describe the new behaviour. A test should run RunAsync twice on one instance and check that the second report lists only its own merges. It should also cover a second run that merges nothing and confirm that its report is empty.